Several problems in the main chat form need fixing. Turning on "start with Windows" writes to the machine-wide Run key, which ordinary users cannot write to. Loading her picture keeps the image file locked. Pressing Form1's own send button does not pass the typed text to the chat logic, so she never answers. In poem mode, a large poem table overflows a fixed 600-slot list, for example when an empty message matches every title. All four should just work.

The form opens key1 as HKLM's Run key with write access when it is constructed. Without administrator rights that open probably fails, so the startup menu item cannot work for a normal user. The current user's Run key gives the same start-at-login behaviour and needs no elevation, so I am switching to Registry.CurrentUser rather than asking for elevation. Form1_Load and the menu item still need a look afterwards for any place that assumes the machine-wide key. In both places that load herimg\img.bmp, the code copies the Image into a new Bitmap but never disposes the original. That keeps the file handle open, so replacing the picture later fails. Disposing the original right after the copy frees the file, and the copy stays on pictureBox1.

The send handler appends the message to olddia and then clears textBox1 before calling checkmode. checkmode probably reads the text from textBox1, so it only ever sees an empty string. I will clear the box after checkmode returns. The echo line stays as it is.

For the poem search, jj is fixed at 600 entries. Each row can be stored twice when it matches both tests. An empty reply is found in every title, so a long table runs past the end of the array. Sizing jj to twice poems.Rows.Count covers the worst case exactly, so no limit is needed. Keeping 600 with a bounds check would quietly drop poems. The comment should explain the two slots per poem.

Tests should check that setting textBox1 and calling button1_Click produces the expected reply. They should also add 600 extra poems, set qamode to 5, send an empty message, and check that the answer ends with one of the table's lines.